The worksheet print-preview test opens the real preview dialog and waits for pages to be drawn before closing it. That makes it slow and dependent on a visible window and timing, so it can hang or flake on build machines without a desktop. The preview path for both the worksheet and the solutions should be checked reliably without waiting on a live dialog.

Today the test clicks `VorschauToolStripMenuItem` and then `VorschauLoesungenToolStripMenuItem` inside `Im_Dialog`. The callback is `Schliessen`, which calls `Ui.Warten` until the list of counted sentences is non-empty, with a limit of 10, and then closes the preview form. Whether the test passes therefore depends on the dialog appearing, on the preview control actually rendering, and on that happening inside the wait limit. That is the source of the slowness and flakiness. I want a helper that runs the click, stops the preview from being shown as a real window, renders its pages, and returns how many it produced. Asserting that the count is greater than zero replaces the "dialog appeared" boolean with something that shows rendering happened. Since rendering then happens synchronously, the polling `Schliessen` helper is no longer needed and goes away.

I probably have to add `Vorschau_Seiten` to the shared test UI helpers, next to `Im_Dialog` and `Drucken`, and check how the preview dialog is created so it can be intercepted. The `PrintPage` handler that records `S_Zaehler` stays. The test should still pin down that the worksheet preview records `{1S}`, that the solutions preview records `{2S}` after the list is cleared, and that the `Ausdruck` text contains "Bearbeite bitte folgende Aufgaben:".